The boss stages of the start program do not actually have a boss fight. When the last sub-stage of a main stage reaches its portal, the boss track that follows is just coins and a goal portal. Its background is attached like an ordinary stage background, and a pause eats into the flight time of the boss's big bullet. I want a real, playable fight on that track: the boss runs ahead, fires at the hero, breaks away to its stand and falls to the flower's shots. I also want a test that plays it through to the win, so the boss code stays covered.

Today the boss scheduler for each main stage is built as a plain scheduler with the pattern "03", so after the boss stage's portal (about 17 s in) the hero gets coins and then the goal. HB_BossCenter, the check points, the stand point and the bullet triggers never come into play together. The boss background is built by HB_StageFactory but handed to HB_HeroFollower as a normal background, so it probably does not sit in front of the stage's background. The big bullet is initialised but never registered as pausable, so its flight keeps counting through a pause. The check point and boss stand pieces are bare pieces with no check point type, so nothing tells the boss to escape or to stop.

In the prefabs, I'll give the boss scheduler a real fight structure laid after the portal. It is 12 in where the boss runs 12 ahead, with a big bullet trigger, a StartEscape check point, a bullet flower, and a stand point carrying a FinalStand check point. The boss gets MaxHp of 5 so the flower's shots can bring it down in a few seconds. Building this from the existing structure helpers reuses the lands, heights and scheduler code the crazy tracks already use, instead of hand-placing boss objects elsewhere. The background goes through AttachBossBackground, and the bullet registers its pausable event right after init.

The fight changes other tests. The ResultTests run of stage 1-3 now has to jump the boss's shot. Its score goes from 6,340 to 6,840, probably from the boss kill, and the score, best score, new record and stored high score all need updating. I have to watch the edge around pause: the bullet must still be visible after a 2 s pause plus 3.1 s more, which would fail if the pause counted toward its 5 s flight.

The new BossTests case plays stage 1-3 to its portal and then checks the whole sequence. It checks that FightingBoss is set, the boss is B01_Boss, the boss background z is the visible crazy z, and the hero is about 12 ahead with the shield at "1/2". Next, the bullet is visible at 4.35 s and survives a pause, and jumping it keeps the shield. After the check point the boss is more than 20 behind. Finally, once the hero is in sight of it at the stand, the boss holds its position there. While it takes hits, its HP sits between 1 and 4 and the life bar scales as 3 × HP / 5. It ends dead with a zero bar, the win wizard shows, and there are no engine errors.